Today the server's service registrations are not available to the test project: Program is internal and only Main touches the kernel. Tests that resolve services through the kernel, such as message formats and cache, need one callable, public way to register everything the server registers.

Right now Main only reads Kernel.Instance and then goes on to the health checks. Nothing registers ICenterCacheService or ICacheService. The registration is also locked inside an internal static class, so the xUnit project has no way to reproduce it. ApiCoreTests needs that. MellatecException resolves IMessageFormatService via Kernel.GetService, and the filters throw localized messages through it. My plan is to make Program public and pull registration into a public static RegisterServices method. That method adds CenterCacheService and CacheService and calls Localization.Services.Register.ServiceRegister.Do. Main then calls it before running the health checks. I prefer this to having the tests copy the registrations, because copying would drift from what production registers.

One edge case: the test constructor runs once per test method, so RegisterServices is called more than once. I still need to check how Kernel.AddService and ServiceRegister.Do behave when the same registration is added again. Also, Main probably relied on Kernel.Instance for its static initialisation, so I should check that AddService triggers that initialisation. The tests should pin down three things. Each language resolves correctly. A message format stays cached after the first read. A missing code throws with the key in the message.